When a point is deleted from the points table in the GUI, the rows after it keep their old Id values. This leaves a gap in the numbering, so the Ids no longer match the rows' positions. After a deletion, the following points should be renumbered so the sequence stays contiguous.

In the row-deleting handler, the code works out the deleted point's index `idx`. It updates the model, and if `ltm.VesselH - ltm.Adj100Height < 0` it resets the adjustment with `ChangeHeight`. It then calls `ShowPicture`. Nothing touches the other rows in the `DataTable`, so their "Id" column still holds the numbering from before the deletion. The model probably has already shifted its points, so the table's Ids are now off by one for every row after `idx`.

I will loop over `((DataTable)sender).Rows` and decrement "Id" wherever it is greater than `idx`. I skip `e.Row` itself, rows already marked `Deleted`, and rows whose "Id" is `DBNull`. Writing to "Id" raises change events that would call back into this handler and redraw. So I save `bNoRefresh`, set it true for the loop, and then restore the saved value rather than forcing it to false. A test should delete a middle point and check that the later Ids form a contiguous sequence, and should also check that deleting the last point changes nothing.